The camera blending code in the total-camera class goes through throwaway locals (lookatver1, lookatver3, lookatver4, posver1–posver4) that only copy fields, which makes the weighted blend hard to read. I want the blend to read straight from the source fields, with identical results.

CalcLookatPos copies cqcQuakeCam.lookat into lookatver1 and lookatver4, and special_lookat into lookatver3. It then returns the sum of each copy times its fader. CalcPosition does the same with cqcQuakeCam.position and special_pos1 to special_pos3. The copies add nothing. Because Vector3 is a value type, each copy is just the field itself, and the odd numbering hides that pos1 and pos2 both use special_lookat while pos3 goes back to the quake cam's lookat. So I'll write each return as one expression over the fields directly, keeping the same operand-to-fader pairing and the same order of terms. That way floating-point results stay bit-identical. I'll keep the comment that the weights add up to 1.

This is part of a wider naming cleanup. Other code gets GenenrateStartPos renamed to GenerateStartPos, along with scroller and quake cam variable renames, so callers and tests need to follow those renames. A test could pin down that, for given faders and vectors, both methods return the expected weighted sums. In particular, the fader_pos3 lookat term should use the quake cam's lookat.